The ADIF export event design template no longer builds against the reworked design-member attribute enums. It still uses the old expand-edit value and the old property-grid editor names for its AQL, native SQL and multiline text fields. It also still imports the presentation namespace, which it no longer needs. The template should compile again and keep its designer behaviour: every member stays editable in expand mode, and each query or text field keeps a suitable editor. The sibling ADIF import template and other design templates are being moved to the same vocabulary, so this one should match them.

AEMF_AdifExportEventDesignTemplate is a plain field bag derived from AlfaCore.Events.EventDesignTemplate. Every member carries an AlfaDMember attribute with a label, a key and a few options. All fourteen members set EditInExpand to ExpandEditModes.Both, so they can be edited in expand mode. Eight string-like members also pick a DesignEditorType. varQueryAlfaSql uses AlfaSqlString, varQueryNativeSql uses NativeSqlString, and VarQueryAsText, VarNames and the four Event Feedback message and caption fields use MultilineText.

Those names come from the shared enums, which are probably being consolidated elsewhere. Judging from the sibling templates, the expand-edit enum now centres on None and Always. The old Read, Write, View and Both values give way to those two. The editor types collapse into a small set: AqlEdit, NativeEdit and TextEdit. Until this template uses the new names it will not compile. The file also imports AlfaPresentation. Once the attributes use the new names, nothing in the part of the file I am editing needs that import. I still need to check that the rest of the file, below the class body, does not rely on it before I drop the using.

The mapping is mechanical but it has to keep the meaning. Both meant readable and writable in expand mode, and that is what Always expresses, so every EditInExpand becomes ExpandEditModes.Always. AlfaSqlString becomes AqlEdit, so the Briritor query field keeps its query editor. NativeSqlString becomes NativeEdit. MultilineText becomes TextEdit. The sibling templates write Read | Write as None | Always, and that only equals Always if None is the zero flag, which I think is likely. For a single value I write plain Always rather than copy that OR form. I leave everything else alone: labels, keys, HasConverter, IsReadOnly, IsEditable, Group and the field declarations, including the odd key spelling "SupportResulFeedback". Those keys probably bind to stored configuration, so renaming them would break existing data.

One point needs care. VarNames is an AlfaStrArray, not a string, and it used the multiline text editor. It moves to TextEdit like the others. I should confirm that TextEdit still handles string arrays the way MultilineText did, one entry per line, since the collapse may have changed that. Read-only members such as Scheme, bVerbose and mode keep IsReadOnly = true next to the new Always. So the expand mode does not override read-only, and the grid decides how the two combine, as it did before.

The import template repeats almost the same member list, and the other design templates use the same enums, so they move in step. If I changed only the export template the build would stay red. There may be more templates or code that switch on the old enum values. A search for Both, AlfaSqlString, NativeSqlString and MultilineText across the solution should turn up what remains. I should also look for any string-based serialisation of these enum names, in case someone persisted them.

A test should read the class's AlfaDMember attributes by reflection and check a few things. All fourteen members should report EditInExpand equal to Always. varQueryAlfaSql should report AqlEdit and varQueryNativeSql NativeEdit. VarQueryAsText, VarNames and the four feedback fields should report TextEdit. The labels, keys, IsReadOnly flags and the "Event Feedback" group should match their current values. A simple check that the template still serialises and reloads with the same keys would catch any accidental key change.